Popping back to a page model hangs the app when the pages in between include an "Admin Settings" page, or when the target model is not on the stack at all. The loop keeps trying to pop a page that never goes away. Navigation should stop cleanly in these cases rather than spin forever, while normal pop-to-page behaviour stays the same.

PopToPageModelAsync loops while CurrentPage?.BindingContext differs from targetPageModel and calls PopPageAsync each time. PopPage deliberately refuses to pop a page whose title contains "Admin Settings". So once such a page is on top, the loop calls PopPageAsync forever without anything changing. The comment near that guard even says the loop "keeps looping while such a page is current", which is the hang itself. The same spin happens if the target model was never on the stack, because the condition can never become true.

I'll fix both exits inside the loop rather than touch the Admin Settings guard, since that guard is intended. The loop should only run while Contains(targetPageModel) is true. I also record CurrentPage before each pop and break if it is the same page afterwards, which covers any page that refuses to pop. I still need to check that CurrentPage updates once PopPageAsync returns, given that PopPageAsync does its work through Device.BeginInvokeOnMainThread. If it updates later, the no-progress check could stop the loop too early. The comment by the guard should be updated to say the loop now stops at such a page. Tests should cover three cases: popping to a target through an Admin Settings page returns without reaching the target, a target that is not on the stack returns at once, and a normal pop-to still runs ReverseInit and stops on the target.